In the code that splits a large arc into two PI arcs of the same radius, the variable holding the first half's PI is named `reversedPT`. Nothing is reversed and it is not a PT, so the name misleads readers. It should be renamed to say what it holds, with no change in behaviour.

When an arc segment is too large, the code takes a mid-tangent at the average of InitialAzimuth and FinalAzimuth through trueT1. It intersects that tangent with each end tangent using NLMath.LineXLine, which gives one PI per half, and then adds two HalPIArc elements with arcSegment.Radius. The first intersection, from Point1 along InitialAzimuth, lands in a local called `reversedPT`. That name suggests a reversed point of tangency, but the value is the PI of the first half-arc. The second intersection is simply called `PI`. Someone reading this could think the first element is built from a tangent point, or in the opposite direction.

I'll rename it `firstHalfPI` to match the comment and the pairing with `PI`. The variable is local to this block, so nothing else needs to change. The arguments, the y/x order passed to HalPIArc and the output stay exactly the same. No new test is needed, but existing tests on splitting large arcs should still give identical PI coordinates.